New projects should end up with exactly one default pin map, added by a single project initialization. No default should be added when a command-line pin map is expected or when per-project pin maps are turned off, so no extra pin map competes for the active slot.

Right now AddDefaultPinMapProjectInitialization is exported as a project initialization with priority 0.5, and its only real work is adding the default pin map file on new-project creation. AddPinMapProjectInitialization also adds a default pin map in InitializeNewProject, and it skips that when UseCommandLinePinMap is set. Two hooks doing the same job means a new project can get the default pin map from both. Worse, the one here ignores the command-line case, so its default can fight the command-line pin map for the active slot. I want AddPinMapProjectInitialization to be the single owner. It should also return early when IFConvertersFeatureToggles.IsPerProjectPinMapEnabled is false, which the exported class presumably checks today through the FT alias.

I drop the export attribute but keep the class. Deleting it would be cleaner, but other code may still refer to it, and that needs a look first. I update the summary so a reader knows why the class is inert. The NationalInstruments.Linking using was probably only there for the attribute, so it goes too.

Tests should pin down three things. With the toggle on and no command-line pin map, creating a new project yields exactly one default pin map. When a command-line pin map is expected, no default is added. With the toggle off, no default is added either.